The sync settings dialog has its own private helper for looking up localized UI text from ViewSyncResources, and it falls back to a default string when a resource is missing, empty or whitespace-only. That same helper already exists in LiveSectionsSettings. Two copies of one lookup rule can drift apart, so a fix to fallback behaviour in one place would silently miss the other. The dialog should resolve its title, group, label, button and checkbox text through the single shared helper. The text users see must not change.

Right now the dialog builds all its controls in code. The form title, the "Sync Delay" group, its two labels, the OK and Cancel buttons, and every checkbox made through AddSettingBox get their text from a private static UiText. That method asks ViewSyncResources.ResourceManager for the key. If the result is null, empty or whitespace, it returns the fallback. LiveSectionsSettings has a method with the same name, the same doc comment and the same body, but it is private there, so the dialog cannot reach it. That is probably why the copy was made.

My plan is to open up the existing helper in LiveSectionsSettings rather than keep the duplicate. I will widen its access from private to internal, which is enough for this assembly and adds nothing to the public surface. Then I will delete the dialog's copy and point each call at LiveSectionsSettings.UiText. I considered a separate new shared utility class. I rejected it because LiveSectionsSettings already owns the method, and moving it would mean changing that class's own call sites too, with nothing gained. Making it public was also unneeded.

Once the local method is gone, the dialog no longer refers to ViewSyncResources itself. The `using ViewSync.UI;` directive was probably only there for that resource class, so I can drop it. I need to check that nothing else in the file, such as AddSettingBox or the handlers, still uses a type from that namespace. If something does, removing the using will break the build. Every call site keeps the same keys and fallback strings: SyncSettings_Title, SyncSettings_GroupDelay, SyncSettings_LabelFasterSync, SyncSettings_LabelBetterPerformance, SyncSettings_ButtonOk, SyncSettings_ButtonCancel, and the keys passed into AddSettingBox. Because the shared body matches the removed one exactly, missing, empty and whitespace-only resources still fall back the same way.

A test should cover the shared helper directly, since it is now internal. It should check that a key present in ViewSyncResources returns the resource text, and that an unknown key returns the fallback. Whitespace-only and empty values also return the fallback, but testing those needs a controllable resource source. A quick check of the dialog is also worthwhile: construct it and confirm that the Text values on the form, grpDelay, btnOK and btnCancel are unchanged.